For BASIC projects, transcoding an audio, video or sequence asset reports success even when the send to the media processing server fails. The caller then treats the job as done and never retries it. A failed send should report failure so the job can be tried again later.

In the BASIC branch, retVal starts true. For Audio, Video and Sequence assets I call SendToMPS and ignore what it returns, so only the local image transcode can ever make the result false. SendToMPS returns a package, and a package without a PackageID probably means the request was not taken. My fix is to set retVal from whether the PackageID is non-null. That keeps it in step with the image branch, which already reports failure. I should also rewrite the comment above the branch so it no longer says these sends are unchecked.

I still need to check that SendToMPS never returns null itself. If it can, the property access would throw. The test should pin the failure case. It registers an IApplicationInformer whose SendMPSCommand returns false, builds a BASIC project with a video asset that has a UNC path, and asserts that TranscodeHelper.Transcode returns false.